Saved game progress does not survive a restart. Kill counts, adventure level stars and unlocks, unlocked and killed family members, killed enemy clans, and killed bosses and super bosses are all written to player prefs. After the game is relaunched, the same calls read nothing back, so the player appears to start over. This happens because the storage keys come out different on every run under .NET. Each of these values needs to be stored under a key that is identical from one launch to the next, so progress written in one session can be read in the next.

Every progress accessor in `Controller` builds its prefs key the same way. It takes a base string such as `killsKey`, `levelKey`, `familyKey`, `familyDeathKey` or `enemyClanDeathKey` and appends that string's `GetHashCode()`, then the numeric id, then the id's `GetHashCode()`. The boss variants build a raw key from `bossDeathKey` or `superBossDeathKey`, an underscore and the enum type, then append the raw key's `GetHashCode()`. The value then goes through `SetValue`/`GetValue`, which hands it on to `KTPlayerPrefs`. That class builds its own key data by prefixing the key's `GetHashCode()`.

The cause is `string.GetHashCode`. On modern .NET it is randomized per process. Within one session every setter and getter agrees, so nothing looks broken while playing. After a relaunch every string hash differs, the keys point at empty slots, and `GetValue` returns 0. That makes `IsFamilyMemberUnlocked`, `IsBossKilled` and the others report false, makes `IsAdventureUnlocked` report false for every level except 1, and makes `GetKills` and `GetLevelStars` report zero. The int part, `level.GetHashCode()` or `num.GetHashCode()`, is not a problem, because `int.GetHashCode` returns the value itself. The enum concatenation in the boss keys turns the enum into its name, which is also stable. Only the string hashes need replacing.

I want one deterministic string hash that lives on `KTPlayerPrefs` and is public, so `Controller` and the prefs layer compute it identically. A simple polynomial hash works: start at 17, multiply by 31 and add each char, wrapped in `unchecked` so overflow wraps instead of throwing. It returns an `int`, just like `GetHashCode`, so the keys keep the same shape: a base string followed by a signed integer. I could drop the hash segment from the keys entirely. But the hash is part of the key scheme both files share, and keeping a drop-in `int` replacement changes the least. A cryptographic digest would also be stable, but it is heavier than this needs, and it would change the key format for no benefit. I am not touching the int `GetHashCode()` calls, because they are already stable.

Every place that builds one of these keys has to switch together. That covers setter and getter pairs across kills, level stars, adventure unlocks, family unlocks and deaths, enemy clans, bosses and super bosses, including `GetLevelStars` and `GetKills` further down. If any one of them keeps the old hash, that getter and its setter will disagree even within a single run. The `KTPlayerPrefs` key-data prefix must change in the same step. Any other callers of `GetHashCode` on strings for persistence elsewhere in the project still need a look.

On edge cases: data already saved under the old randomized keys will not be found. It was already unreachable on any later launch, so nothing that worked before is lost. Negative hash values appear in the key as a leading minus sign, exactly as they did before, and that is fine for a prefs key. Empty strings hash to 17, which is still deterministic. Hash collisions between different base keys are possible in principle. However, the base string itself is also in the key, so two different bases cannot produce the same full key.

A test should pin the hash to a fixed value for a known input. That catches any accidental reliance on runtime randomization. It should also check that the same input gives the same result across separate calls. Beyond that, the test should write progress through `UpdateKills`, `SetAventureStars`, `UnlockFamilyMember` and `KillBoss`-style calls, then read it back through the matching getters in a fresh process, or at least with the computed keys compared against expected literal strings. That shows the values persist across launches.